When a bet is settled and the game is saved and then loaded before the player collects, the pending money and happiness for that league are lost. After loading, the player should still receive the win and the happiness change. This should hold for Ekstraklasa, Premier League and La Liga alike.

The save routine copies each league's round and done counters, and the Premier League and La Liga wait counters, into the PlayerData object, along with the prediction and result entries. It does not copy the per-league earned and happy values that hold a settled bet's payout and mood change until payday. A save followed by a load therefore resets those values, and the win is never paid. The fix needs fields for all three leagues on PlayerData, assignments in the save path next to each *_done, and matching reads in the load path. I place them beside *_done because that is where each league's scalar counters already go. The existing comment there says the order does not matter to the formatter, only the field values.

The serializer probably handles new int fields like the existing ones. Still, I should check what an older save without these fields loads as; the default is presumably zero, which is harmless. The job test that settles a bet should now type Save, back_to_menu, load_game and then demo. It should assert that Money_in_corner equals the stake-adjusted balance plus the win, and that happiness falls in its expected range.